The order-return list's paging code in LoadReturn is hard to read. The variable called skip holds the page size and the one called take holds the row offset, and the parameter InvoiceNo looks like a property. The names should say what each value means, and the paging behaviour must stay exactly as it is: 30 rows per page and the same page count.

Today LoadReturn sets skip to 30 and take to (page - 1) * skip. It then divides the count by skip to get _totalPages and calls q.Skip(take).Take(skip). The comment above this has to explain that the names are swapped. A reader who trusts the names would read Skip(take).Take(skip) as a bug. The capitalised InvoiceNo parameter also sits right next to v.InvoiceNo in the filter lambda, which makes the comparison look circular at a glance. This is purely a naming problem, so I rename rather than restructure. The purchase list view model already uses perPage and skip for the same idea, so I follow that: perPage = 30, skip = (page - 1) * perPage, the count divided by perPage, and Skip(skip).Take(perPage). I also rename the parameter to invoiceNo and rewrite the comment so it matches the new names.

Behaviour should not move. Page 3 still passes over 60 rows, 61 matches still give 3 pages, and 0 matches still give 0 pages, shown as "1 / 0". The parameter rename could break callers that pass it by name. The call sites I can see pass it positionally, but I should search for any named-argument use. A test should confirm the offset and page count for pages 1 and 3 both with and without an invoice filter.